The Insert Symbol window needs an end-to-end check. A user who places the caret, opens the window, picks a character such as "#" and presses Insert should see that character appear at the caret, and the window should close cleanly. Today nothing guarantees this works.

The editor opens the symbol picker through ShowInsertSymbolWindow. It shows as an InsertSymbolDialog, which holds a ListView of characters and an Insert button. Nothing in the suite proves that the picked character reaches the document. I suspect the insert path is tied to how the document reports changes. PresentationChangedEventArgs now defaults to saying the change was caused by a user edit. Yet an edit's end raises it with no arguments. So an insertion made from the dialog is probably treated as a user edit. The parameterless constructor defaults to true, and only code that passes false explicitly still reads as a program change.

I'll test the path the way a user drives it. I load "Sign: ", clear the selection and move the caret to the last position, so the insertion point is certain. I open the window and find the single open InsertSymbolDialog among the application's open forms. Then I select the "#" item, click Insert and close the window. The test should pin the exact resulting text, "Sign: #", and confirm the window is no longer visible.